When an exception is caught, the error handler pulls the line number out of the stack trace. If anything follows that number in the trace text, the handler throws a second exception. The original error message is then lost. The handler should log whatever line number it can find and should not fail on the remaining text.

Right now the catch block checks the stack trace against the resource pattern 16693. It then finds the marker string 16704, skips 6 characters, and passes the whole rest of the trace to Convert.ToInt32. That conversion only works when the trace ends right after the digits. If the frame has trailing text, such as a line break and further frames, Convert.ToInt32 throws a FormatException inside the catch block. That escapes the handler, so gcErrormessage is never built and the connection-state check below it is never reached.

I want to parse only the leading number, so I'm wrapping the substring in Microsoft.VisualBasic.Conversion.Val. Val reads the digits at the front and ignores what follows. When nothing numeric leads, it returns 0, which matches the default lnLineNumber gets when nothing matches. I'm keeping the Convert.ToInt32 around it to turn Val's double into an int. The same pattern is repeated across many handlers in other namespaces, and they all need the same fix. That probably needs the Microsoft.VisualBasic reference added to every project; I still need to check this.

A test should throw from a frame that is not last in the trace. It should then assert that the reported line number is correct and that no second exception escapes.